The LebenToHost code carries many using directives for namespaces it does not actually use. These clutter the files and create needless coupling to other assemblies. They also let short type names like BT_Produkt become ambiguous. The goal is a clean, unambiguous set of imports that still builds, with no change in behaviour.

This file imports SYRIVO.Net.BL.Basis.BC_Basis, SYRIVO.Net.BL.Bipro and SYRIVO.Net.DM.Basis.BC_Basis next to the Leben, Partner, Tarifierung and Zendelio namespaces it really works with. Nothing in the file appears to need those three, so they only widen the name lookup and tie the file to those namespaces for no reason. I am dropping them. I keep the rest, including Unfall, SYRIVO.Net.BL.BavBasis and SYRIVO.Net.BL.Antrag, because the code probably relies on them.

The same cleanup runs across the sibling files in BT_LebenToHost. Some of those files import several namespaces that likely define BT_Elementarprodukt or BT_Produkt. There I pin the names to SYRIVO.Net.DM.Bipro.Leben with using aliases instead of removing more imports. BT_Hostdatenfuellen becomes partial in another file, and that still needs a look. There is no new behaviour to test. The check is that the project compiles with no new ambiguity errors and that the existing host-data tests still pass.